The password export wizard still types itself against the old Mto-prefixed container and entity-type names. The shared library types are now named with the Jalrotor prefix, so this view model no longer matches them and will not compile. It needs to follow the new naming, with no change in behaviour.

PasswordExportViewModel is a thin subclass of ExportWizardViewModelBase. Its constructor only picks the container object type and passes it, together with the injected wizard model, to the base constructor. Both the generic argument and the constructor parameter use MtoContainer, and the entity type passed is AlleRo.MtoEntityObjectType.Container. The shared types these refer to now carry the Jalrotor prefix. So I swap MtoContainer for JalrotorContainer in the base class and constructor signature, and the enum for AlleRo.JalrotorEntityObjectType.Container. ContainerListFilter and the empty constructor body stay as they are.

This is a pure rename, so I won't add aliases or adapters. The neighbouring password view models are being renamed the same way. Whatever registers or constructs this view model must hand it an ExportWizardModelBase<JalrotorContainer, ContainerListFilter>. That probably means the concrete password export model changes too, and I still need to check that. A successful build is the main check. A quick manual export confirms the wizard still targets containers.